The binding dialog in the keyfile editor crashes when either combo box ends up with no selection. This happens, for example, when a key press in the combination list matches no combination key. The dialog should treat a cleared selection as "nothing chosen." A cleared binding list should leave OK unavailable, and a cleared combination list should leave no combination key selected. Neither case should throw.

Today the binding combo's selection handler reads `Items[SelectedIndex]` straight away. Its comment openly assumes SelectedIndex is at least 0. The combination combo's handler does the same before it casts the result of `jw.FindBinding` to a Key. When either list loses its selection, SelectedIndex is -1, so indexing Items throws. That happens when the user types a key that matches no entry. I could avoid clearing the selection where it gets cleared, but that would be scattered. I would rather make both handlers accept -1 as a real state. For the binding combo that means disabling okbutton, setting SelectedBinding to null and returning before the "Joy" prefix check, so the group box enabling is left as it was. For the combination combo, SelectedCombo becomes null. The InvalidCastException for non-Key entries stays as it is, and I'll keep the comment saying so.

A test should focus the combination combo and hold Ctrl+Z to check that SelectedCombo becomes non-null. It should then hold a key like A, which is no combination key, and check that SelectedCombo goes back to null without an exception. Since the keyboard is polled, a small helper that holds a set of keys for a while keeps that readable.